The database helper's public method for closing the connection is misspelled "DisonnectDb". Callers and tests have to type the typo, which makes the method hard to find and easy to mistype. It should be called DisconnectDb, and every caller should keep working.

The method that closes the OleDb connection, which checks whether OleDbConn is non-null before acting, is named DisonnectDb because a "c" was dropped. It is used by the view model when it switches the alarm/warning database file: it disconnects, nulls OleDbConn, and rebuilds ConnectionString. It is also used twice in the test that inserts into two different files. A plain rename is the right fix. Keeping an old-named forwarding alias would keep the typo in the API for no gain, since all the callers are inside this solution.

The method body and behaviour do not change. Only the name and its call sites do. Besides the definition, I need to update the view model call and both test calls, then search the whole solution for any other DisonnectDb reference so the build does not break. The existing test already pins down the behaviour: disconnecting and switching the connection string sends later inserts to the second file, with 1 row in the first file and 2 in the second. Calling the new name there is enough.